The tool path view takes the table size it draws for unlimited axes from its own axis list in System\ToolPath "Axes", separate from the axes the G-code settings actually give the path. When the two lists differ, the view pairs travel limits with the wrong axes. Its fallback sizes also go by list position, not by which axis it is, so an A or Z axis in an unusual slot gets another axis's default. The table should follow the path's real axes, by name and by the driver axis each one is.

Right now SetSystem, after reading each driver axis from System\Axes, also reads a separate "Axes" string from ToolPath (default "X,Y,Z"). It upper-cases and splits that string and fills MaxCG/MinCG for up to 8 entries from "Max"+name and "Min"+name. The defaults come from Table = {3000, 2000, 100, 360, 360, 360}, indexed by list position and clamped at 5, with position 2 getting a max of 0. The G-code setup builds its own axis list, ca, and that list now sets the driver's main path through SetPathAxes. So there are two sources of truth, and the view draws whatever path it is given.

I'll move the table reading into its own SetTable and call it right after SetGCode, once SolteZa.MainPath exists. It loops over MainPath.AxisCount, capped at 8, and takes each key name from the path axis's Name. The default comes from the axis's driver Index, not from j, so Z keeps its 0 max whichever slot it sits in, and rotary axes at index 3 or above get 360. I'm not keeping the separate registry list as an override, because it would only bring the mismatch back. SetSystem then handles just the link and the driver axes. I still need to check where SetSystem is called relative to SetGCode, and confirm that axis names match the registry keys that used to be upper-cased.

A test should set G-code axes that skip Y (for example X,Z) and check that MaxCG[1]/MinCG[1] default to 0 and -100, not Y's values. It should also check that an explicit MaxZ value in ToolPath is still picked up.